Two spots in the TextToSpeech code use misleading or terse local names. The list loaded from clVoices is called distinctValues although it holds every voice row, not distinct values. The array split from VoiceStyleNames is just arrValues, and the reflected method in the refresh walk is a one-letter m. Rename these so the code reads correctly, with no change in behaviour.

When the style list is built, the code loads all rows of context.clVoices into a list named distinctValues. That is wrong: nothing is deduplicated at that point. The deduplication happens later, one step down, when each entry of the comma-split VoiceStyleNames goes into StaticCl.liDistinctStyles only if Contains returns false. I'll rename the list to voices and the split array to styleNames, so the names say what they hold. The loop variable value can stay, since it is one style name and reads fine in the Contains check. In the reflection walk over the control tree, the result of GetMethod (public, instance, parameterless only) is held in m. I'll call it method, which matches how the invoke and the null check read.

These are purely local renames inside their own scopes. Nothing outside those blocks refers to these locals, so nothing else has to change. Behaviour stays the same: the comma split is still untrimmed, styles still keep first-seen order, and exceptions from Invoke are still swallowed. No new test is needed. It is enough that the existing build passes and the style list and refresh calls work as before.